Grouping validation nodes crashes when a leaf node carries validation data that is not property validation data. The grouping step dereferences that data without checking its type, so such trees cannot be processed at all. Nodes like these should be grouped sensibly, by their node name, so that mixed validation trees work without errors.

The grouping loop picks the first remaining node and collects its matches. A node with children matches others by node Name. Any other node matches others by casting ValidationData to PropertyValidationData and reading its Name. When that cast fails, on either the candidate or nodes[0], the `as` gives null and reading Name throws a NullReferenceException. I want nodes without PropertyValidationData to match by node Name, the same way parent nodes do. That way the cast only happens on nodes known to hold PropertyValidationData. On the nodes[0] side I still use `?.`, because the first node may itself be non-property. In that case a property leaf compares its name to null and probably won't match, which is the outcome I want.

The branch that follows also needs adjusting. A node with a non-null but empty ChildNodes list and non-property data should go into the child-merging path, where SelectMany simply yields no kids, rather than into the leaf path. A node with null ChildNodes still falls to the else branch, which probably casts too, so that path still needs a look. A test should group a mix of parent nodes, property leaves and non-property leaves without throwing. It should also check that non-property leaves with the same Name end up together.